In the arena battle-prepare window, the loop that saves each line-up to PlayerPrefs holds the formatted text in a local called `str`, which says nothing about what it holds. The local should get a name that describes the line-up string. Stored values and keys must stay exactly as they are, so that saved line-ups still load.

Inside the loop over line-ups, the code formats the six ids of each entry as comma-separated text, for example "101,0,0,0,0,0". It builds `idKey` from the player's userID and the entry key cast to int, then writes the text with PlayerPrefs.SetString. The only issue is readability. `str` is a vague name next to the descriptive `idKey`, and the comment above already explains that the value is a line-up in the format CEmbattlePos parses. This is part of a wider effort to replace placeholder names such as `num` and `temp` with meaningful ones.

I will rename the local to `lineupText` and change its use in the SetString call to match. I will not touch the format string, the key construction or the loop itself, because SetEnemyHero reads the same key and any change there would break saved data. The variable is local, so nothing else needs to change. A test, if one is written, should confirm that the stored string and key for a sample line-up are the same before and after the rename.